The Unity host falls short in two places. First, a scene wiring that hooks a UnityEvent to a method fails when that method takes parameters, even if every parameter has a default. In the editor, Unity's listeners pass a serialized value to such methods. Second, the "press" console command fails on buttons whose names contain spaces, such as popup buttons named "Button (1)". Both should work. A wired event should call such a method with its defaults, and "press" should reach any button by its full path.

When a field's value is a SceneCall, the host finds the target component and then looks up the method with GetMethod(call.Method, flags, Type.EmptyTypes). That only matches a parameterless overload. Methods that Unity's persistent listeners call with a serialized argument usually declare that parameter, often with a default. For those the lookup returns null, and the listener throws when it is invoked. I'll search GetMethods(flags) instead, for a method with the right name whose parameters are all optional. A parameterless method still qualifies, because an empty parameter list passes All trivially. I'll collect each parameter's DefaultValue once, outside the lambda, and pass that array to Invoke. If several overloads qualify, First takes whichever reflection lists first, which is probably fine for the methods wired today. If none qualify, First throws at wiring time instead of at click time, and that is the better place to fail.

The "press" case reads parts[1] as the path. The line is split on whitespace, so "Popup/Button (1)" gets cut at the space. I'll take everything after the command word from the trimmed line and use that string for the lookup, the cover check, and all the messages. The "type" command keeps parts[1], because its remaining parts probably carry the text to type.

A test should wire a UnityEvent to a method like Foo(int x = 3) and check that invoking the event calls it with 3. It should also check that a parameterless method still works. For the console, "press" on a button path containing spaces and parentheses should report "Pressed" with the full path. A missing path should report "No button at" with the whole name.